The title-flow tests that restart the app or send a backup for a new player currently fake the world map's save. They queue a local save task directly, because the world map screen used to stop before saving. These tests should instead go through what a real new player does: read the tutorial message on the first world map, and let the world map itself write the save file to the device.

Today the helper used after makeCharacter builds its own TaskQueue, adds a LocalSaveTask and runs it until empty. Its comment says this is what WorldMap's entry does before its own jobs, and that the screen stopped before its save for a new player. So the restart test and the backup test depend on a save the game never made by itself. If the world map now gets as far as its save after the tutorial message, the helper should drive that path. It should wait for a TutorialMessageWindow, tap its onClick, then wait for the save file. Calling the task directly would skip the real ordering and could hide a regression in the world map's entry.

The tricky part is knowing when the save is finished. The file is made empty first and then written over several frames, so File.Exists alone is not enough. I wait until DataManager.saveDataPath exists and has a length above zero. I then run a few extra frames so the write can settle before the tests clear scenes and restart at title, or read DataManager for the backup. Whether a length check fully proves the write is complete probably still needs a look at the save code. Both callers switch to the new helper, and the backup test still sends requestServerBackup itself afterwards.